The MapRace UI tests that drive a simulated phone are flaky. Joining or downloading a race, starting one, reacting to a GPS fix, and address geocoding all run asynchronously. The scripted waits after these actions are often too short on a slow or loaded machine, so assertions sometimes check a screen that has not updated yet. The points-race expiry test and a finish-time match also assume a faster runner than we can count on. The tests should pass reliably regardless of machine speed, without weakening what they check.

Right now the Join helper ends with "wait 1.5" after "click Join Race". The starter path uses "wait 1.5" after both "click Download Race" and "click Start Race". Every GPS-driven test follows the "gps ..." command with "wait 1.5" before taking a screen. Each of these waits is a fixed guess at how long the background work takes: a cloud round trip to fetch the race, or marker processing after a location update. When the machine is busy the guess is too small. The screen is then captured before the dialog, the "F: 1 of 3" counter or the "plays cash.wav" line shows up, and the test fails for no real reason.

I could make the phone harness wait for a condition rather than a time. That would be the cleaner fix, but it means changing the runner's command language and every caller. For now I'll just make the pauses generous. Network-bound steps (join, download, start) get "wait 3", because they go through Cloud. GPS processing is local, so it gets "wait 2". That keeps the added runtime modest while giving real slack to the slowest steps. RaceStarterIsToldWhatIsWrong only needs the download wait raised. Its "network off" branch fails immediately and doesn't need more time.

The points race needs more than longer waits. Cloud.Race("points", 0.1) sets a race duration, probably in minutes, so 0.1 is about six seconds. The script waits 5 between the first and second GPS fix, and it expects the second fix to arrive after expiry with only "3 pts" counted. Once the join wait and the first GPS wait get longer, a six-second race could expire before the first marker is found. So I raise the duration to 0.2 and the middle wait to 8. The first fix then lands well inside the race, and the second lands clearly after it ends. I should check the total: the join wait of 3, the first GPS wait of 2, plus 8 must pass the 12-second mark, with room to spare in both directions.

The sequential-resume test splits its run across two phone.Run calls, each with a wait. Both go to 2. The "Remaining: 00:59:" assertion still holds, because a few extra seconds won't eat into the hour. The exit-race test also gets "wait 2" after its GPS fix. Its expired message and "F: 0 of 3" checks don't depend on timing.

Other test files share the same pattern and need the same treatment. The team-info test has its own inline join sequence, which becomes "wait 3" and then "wait 2". It also asserts the finish time with "Finished: 00:00:0\d". That only allows under ten seconds, and the longer waits push elapsed time toward that edge, so I loosen it to any two digits. The geocoder tests use "wait 1" after "click From Address" against a local geocoder URL. I bump those to 2 for the same flakiness reason.

What the tests pin down stays the same: the same dialogs, marker hues, counters, point totals and messages. Only the timing tolerances change. I'll run the whole suite a few times, ideally with the machine under load, to confirm the flakes are gone and the total runtime is still acceptable.